Segments that carry arguments, such as nodes and actions, cannot be built with a known header size and expected complete size. Reading them from a stream needs that. We need a way to create them with both sizes set from the start. The argument list should only be set up when the definition actually has arguments.

CSegmentArgs holds pHeaderSize, pCompleteSize and pListOfArgs, but nothing sets the first two when the segment is made. pCompleteSize is documented as raised only through extendSize, so it counts extensions and not the header or argument sizes. The subclasses for nodes and actions, plain and extended, want to pass the header offset where arguments start and the size expected for the fixed part. So I'm adding a protected internal constructor to CSegmentArgs. It forwards the tracer, trace flag and segment kind to the base, stores both sizes and leaves pListOfArgs null. The subclasses call initArgs afterwards, and only when their definition has arguments.

The doc comment on pCompleteSize has to change: it now starts at the expected fixed size and still grows through extendSize. A null list is now a normal state, for definitions without arguments or an unknown (null) action definition. Code that reads pListOfArgs probably needs a look for null handling. Tests should check that both sizes are stored and that the list stays null when the definition has no arguments.